The generated controller partials and model files across the management console (Communication, AdvancedAdmin, Jobs) carry long lists of using directives that nothing in the file references. They clutter the code, add noise in reviews, and make the files look as if they depend on libraries they do not use. The task is to trim each file's imports to what it actually uses, with no change in behavior.

CommunicationProcessReportControllerGenerated is an abstract partial deriving from ManagementConsoleControllerBase<CommunicationProcessReportModel>. It imports several namespaces that, as far as I can tell, nothing in the class touches: MvcBase Attributes, Controllers.Models, Controllers.Models.Filters and Menus; the Repository namespace; the ReferenceData editor templates; the Communication Managers; the console Resources; and MvcBase.Communications.Models. The other generated files have leftover imports of their own, so this looks like one cleanup pass across them. I remove only what the code does not reference. I keep the MvcLib namespaces, Collections, Helpers, and the Communication Models and Controllers namespaces.

The risk is that a removed namespace is still needed in a way that is hard to see. That could be an extension method, an attribute written without its suffix, or a type resolved through the other halves of a partial class, since each file has its own using list. So I need to check every type and extension call in the class body against what stays. If these files are produced by a template, the template probably needs the same trim, or the next run brings the imports back; that still needs a look. There is nothing to unit test here. What settles it is a clean build of the affected projects, with no new unresolved symbols and no new ambiguity errors.